In the fee-due controller, the variable holding the second report lookup by ReportName has an unclear, misleading name. It should be renamed so readers can tell it holds the ReportData found for the current report, with no change in behaviour.

Right now the controller looks up the same report a second time, calling ObjectSpace.FindObject for a ReportData whose ReportName equals report.ReportName. It stores the result in a local called "reator", and output only happens when that is not null. The name is unclear. It says nothing about the object being a ReportData, and it reads like a typo, which makes the block harder to follow next to the surrounding report handling. I'll rename it to reportData, which matches the type and the lookup it comes from. I'm not restructuring the double lookup or merging it with the first one. The nearby comment says output depends on this second lookup, so changing the lookup logic would risk changing behaviour, and this is meant to be a readability fix only.

Every later use of the variable inside the if block has to be renamed too, including the OnlinePayment branch and anything past it. Any reference I miss will fail to compile, so the build catches leftovers. I also need to check that no other local named reportData already exists in the enclosing scope, since that would clash. There is no behavioural change for a test to pin down. If anything, an existing check that report output still happens for OnlinePayment views, and still doesn't when the name lookup finds nothing, should pass unchanged.